Firing the pistol, rifle or shotgun at an object whose material has no texture currently fails at the hit, so no impact effect appears. Such a hit should fall back to the default impact effect, as it does for any texture name the scene controller does not recognise.

In the hit handling of cz75, the raycast hit sends ApplyDamage. Then, if the hit transform has a renderer, the code reads material.mainTexture and calls ToString() on it to get textureName for sceneControll.sc.selectShootMaterialType. When the material has no texture, mainTexture is null and ToString() throws. That aborts the rest of the shot, so the hit effect is never instantiated. I could wrap the call in a null check with an if/else. Concatenating with an empty string is shorter, though: a null texture gives "", and a real texture gives the same string ToString() gave. selectShootMaterialType then gets an empty name and should leave the default effect selected, though I should check that it maps an unknown name to the default.

The ak47 and shotgun classes use the same expression, so they need the same change. A test should place a crate whose material has a null mainTexture and fire each of the three weapons at it. Each shot should use up one bullet and leave a default-effect clone parented to the crate.